The patch installer does not reliably copy update files into the installation folder. For the main folder and each subfolder (Help, DB, WordPerfect, SuiteTools, SuiteTools\tessdata, SpellCheck, SpellCheck\Data, Publisher), the source and destination paths are built from each file entry's string form. That string can be a full path, not a bare file name, so files may be copied onto themselves or to the wrong place. Every file from the update folder should land in the matching folder under the install path, whatever the runtime or the way the update folder was found.

Each block in the worker lists the files in one update directory into `rgFiles`, reports progress, then loops. For every entry it builds `strFromDir` by combining the update directory (or a subfolder like "Help", "DB" or `@"SuiteTools\tessdata"`) with `rgFiles[i].ToString()`. It builds `strToDir` the same way under `strPath`. Then it calls `System.IO.File.Copy(strFromDir, strToDir, true)` and `SetAccess(strToDir)`. There are nine such blocks, and they differ only in the subfolder name.

The weak point is `ToString()`. The entries are probably `FileInfo` objects from `DirectoryInfo.GetFiles`. For those, `ToString()` returns the path the object carries, not just the file name, and what that path is depends on the runtime and on how the directory was opened. It can be a full path. `Path.Combine` discards its first argument when the second is rooted. So both `strFromDir` and `strToDir` collapse to the source file. `File.Copy` then tries to copy a file onto itself, and `SetAccess` runs on the update copy instead of the installed one. The installation is never updated. When `ToString()` happens to give only a name, the code works, which is probably why this went unnoticed.

The fix is to use `Name`, which is always just the file name with extension and never carries a directory part. Combined with the update directory it gives the source, and combined with `strPath` plus the subfolder it gives the destination. I considered two other options. Wrapping the string in `Path.GetFileName` would work, but it leans on the same unreliable string and is noisier. Using `FullName` for the source would be correct, but the destination still needs a bare name. Using `Name` on both sides keeps them symmetric and matches how each block already builds its paths.

On edge cases: `Name` has no separators, so the subfolder combinations such as `@"SpellCheck\Data"` stay intact. Files with several dots or no extension keep their full name. The listing is probably non-recursive, so nested subfolders are still handled by their own dedicated blocks, like tessdata and Data, rather than by this loop. I am not changing the overwrite flag, the progress reporting, or the `SetAccess` failure handling. Whether the destination subfolders exist before copying is a separate concern that still needs a look.

Nothing else in this file seems to need changing beyond the nine identical loops. I should update all of them together so no folder keeps the old behaviour. I should also check whether other code in the project builds paths from these entries' `ToString()` and has the same flaw.

A test should create a temporary update directory with files in the root and in each named subfolder, plus an empty install directory, and run the copy. It should assert that each file ends up under the install path in the matching subfolder with identical content, and that no copy targets its own source. Ideally it obtains the directory listing through an absolute path, so the entries carry full paths, which is the case that used to break.